The menu script reads and writes the rating-dialog visit counter using a raw "rating_dialog" string literal that must match the same literal in the splash screen. The ad coroutine also has an unclear name, adds. Both counter sites should use one shared key, and the coroutine name should say what it does.

Today MainMenu reads "rating_dialog" from PlayerPrefs with a default of 0, increments it and writes it back. Splash does the same under the same literal, and its comment notes that both feed one counter. A typo in either place would quietly split the count. The rate-us dialog probably reads this counter too, so that needs checking. I am moving the key into a shared AppConstants.RATING_DIALOG and using it in both scripts. The value has to stay exactly "rating_dialog" so counts already saved for existing players carry over.

I am also renaming the coroutine adds to showAds, because it shows the banner and then the sequence. The removeads check, which defaults to true, stays as it is. The "removeads" literal is left untouched here. A test should confirm that the key still resolves to the old string and that one menu load raises the stored count by one.